The per-column plot report fills its second and third columns from the calibration's FirstStat and SecondStat. The sibling plot reports are moving to show the two proportions. This report should do the same, so all the plot reports agree on what those columns hold.

Today this writer puts .Sequence in _rowValues(1), and fills _rowValues(2) and _rowValues(3) from .Calibration.FirstStat and .Calibration.SecondStat, formatted with SessionConfig.Format. The other plot writers and builders are switching their estimate and standard-error cells to .Calibration.Proportion1 and .Proportion2. Leaving this one on FirstStat/SecondStat would make the same calibration print different figures in different reports. The fix is to read the two proportions into those same two cells. The formatting stays as it is, and so do the limit columns that follow, which use UpperLimits(_columnNumber) with SessionConfig.Labels(_columnNumber).

I should check whether the column headers in _headerFormat still describe the old statistics, and relabel them if so. I also need to look at any Quality-1 blanking later in this routine, and its comment, and keep it in line with the new meaning, as the sibling files do. Elsewhere, LayoutBuilder4 now copies the counts into Freq11 to Freq22, presumably so the proportions get filled. A test should pin down that columns 2 and 3 show the two proportions for a known table, for example 0.24 and 0.4 from a study row.